Choosing a car in the garage, or having a validated choice applied, swaps the player's car model at once from inside the menu code. That can happen while the world step or drawing is still reading the car's specifications. The model and the "MY CAR" icon should change only at a point where nothing else is using the specs. The garage stand should still show the browsed model. Leaving without validating should still restore the validated model. The icon should be redrawn whenever the validated model changes, whatever path set it.

Today `ChangeSens` and `ValidatedChoice` each write `Car.PlayerCar0.Specs` directly. `ValidatedChoice` also raises `CarIcons.PlayerIconMustBeRedrawn` when the choice differs. `StandWatcher.Update` only corrects the specs back to `Choice` when the garage isn't showing. So the specs change whenever a menu handler runs, and those handlers probably don't run in step with the world step or drawing. The `StandWatcher` update, by contrast, runs in the game's update while the world step waits. That is the one moment the specs can change with neither the step nor drawing reading them.

I'll make `StandWatcher` the only writer. Each frame, once `RaceLogic.Instance` exists, it sets the player's specs to `Selection` while the garage shows and to `Choice` otherwise. `ChangeSens` and `ValidatedChoice` then only update the indices. Guarding each setter with a lock would also work, but it spreads synchronisation across callers, and the update slot already gives the safety for free. The icon flag moves into the watcher too. It remembers the last `Choice` it saw and raises the redraw flag on a change. This also catches `Choice` being changed by any other route, not only `ValidatedChoice`. One edge case is that the remembered value starts at 0, so a validated model 0 at startup raises no flag. I need to check that the icon is drawn initially anyway. The cost is a one-frame delay before the car reflects a choice.

Tests that read `Car.PlayerCar0.Specs.ID` right after a menu action must now advance a frame first. Checks of the specs inside the same run go away. A test should confirm that browsing shows the selected model after a frame. It should confirm that backing out restores the validated model. It should also compare the "MY CAR" icon's pixels to show it is redrawn only when the validated model actually changes.